The game host harness has two problems. When a scripted call into a window method throws, the exception escapes and aborts the session, so nobody sees a readable error message. Window open and close tracking also goes by name, so two windows with the same name, or a window closed and reopened with the same name, are not reported correctly. The wanted result is a one-line report for a failed call while the host keeps running, and open/close events reported per window instance.

Right now the method-calling path ends with a bare `method.Invoke(window, args)`. Reflection wraps anything the target throws in a TargetInvocationException, so the caller gets the wrapper and not the real error. I will catch TargetInvocationException only, because argument-binding failures are a separate kind of problem. From the inner exception I will write its type name, its message and the first line of its stack trace to `m_Out`, marked with an "[Exception]" prefix, so the transcript stays on one line. The stack trace can be null, so I use `?.` there. I will assume InnerException is set, which should hold for Invoke.

`WatchWindows` currently turns `OpenWindows()` into a list of names and uses `Except` on strings. Except removes duplicates, and equal names compare as the same item. If a window is replaced by a new instance with the same name, no change is reported. A second window with an already-used name is never reported as opened. So `m_OpenWindows` will hold BaseWindow references and I will compare them with `Contains`, which uses reference equality. I will not use Except, because it would still merge duplicates. The output text stays "window opened/closed: " followed by the name. A test should check that replacing a window with a same-named instance prints both a close and an open, and that a throwing window method prints the exception line while the host keeps running.